The CAN output message editor in the GUI layer no longer builds against the current model, A2L and CAN message control libraries. Several types and members it uses have been renamed or moved: the byte-order enum, the signal-selection flag, the classic CAN frame type, the plain signal type and the remove-node command's constructor. The editor needs to compile again and behave as before. Deleting rows or empty messages should still be one undo step. Newly added signals should still be the only selected one. FD messages on a bus without FD support should still fail validation.

Right now this editor uses names that the libraries it depends on no longer offer. It aliases ByteOrders from RaceCon.Model, but the enum now lives in RaceCon.A2L, with members like LittleEndian and BigEndian instead of INTEL and BIG_ENDIAN. When I build the signal row for a channel, I pick between CanSignalTypes.MultiplexedSignal and CanSignalTypes.PhysicalSignal. The plain member is now just Signal, and the drag code elsewhere already uses that name. The FD check compares mMsg.FrameType against FrameType.Classic, while the lowest frame type is now CAN20. The add-signal handler sets and clears SignalFlags.IsSelected, which the control library now calls Selected.

The fix is to follow the libraries rather than wrap or shim them. The sibling GUI files have the same problem and get the same treatment. They switch the alias to RaceCon.A2L.ByteOrders, and they rename InactiveSymbol to Inactive and the device-state comparison. Keeping the old names through local aliases or extension members would spread a second vocabulary across the GUI layer for no gain. So I change the using alias once at the top and rename each call site.

CmdRemoveNode is the part that needs more care than a rename. Every removal here goes into cmdList, which the caller runs as one compound command. I have been passing ownRedoStep: false so each node removal does not become its own undo entry. The constructor no longer takes that argument, so I call it with just the node and its parent. This happens in four places: the confirmed-removal loop, the empty-message deletion, the row deletions, and the remaining child out-channels. Before I drop the argument, I still need to confirm that the two-argument constructor behaves like the old false case. If it now records its own redo step, a single delete would turn into several undo entries, and that would be a real regression.

The FD validation depends on ordering. The condition treats any frame type strictly greater than the classic value as FD, and only fails validation when the target bus's IsFDSupported is false. That works only if CAN20 is the lowest member and every FD variant comes after it. I believe that holds, but I want to check the enum declaration rather than assume it.

The signal-type choice keeps the same rule: MuxValue of 0 or more means multiplexed, anything else is a plain signal. The -2 multiplexer and -1 unmultiplexed values set in btnAdd_Click therefore both map to the plain type, as before. The selection handling also keeps its shape. The new signal is created with LittleEndian plus the selected flag, and every existing signal has the selected bit cleared before the new one is added. If any code casts these enums to integers or stores them, the underlying values also matter, and that is worth a quick check.

Tests should cover the following:
- The project compiles.
- Deleting several rows, some with child out-channels, gives exactly one undo step, and undo restores everything.
- Confirming removal of an empty CAN out message takes it away in that same step.
- An existing FD message moved to a bus without FD support fails validation, while a CAN 2.0 message does not.
- Adding a signal leaves only that signal flagged as selected.
- A signal with MuxValue 0 or more maps to the multiplexed type, and -1 maps to the plain signal type.